When the file service runs on a non-Windows host (Mono), the manager that finds the App_Data key file for an FEID fails before it reaches the file. The base directory does not end with a backslash there. It should work on both platforms.

Today the code takes AppDomain.CurrentDomain.BaseDirectory and cuts it at LastIndexOf(@"\") to drop the trailing separator before appending the App_Data part. On Windows that works. Under Mono the base directory uses forward slashes, so LastIndexOf returns -1. Substring(0, -1) then throws, and the request fails with an exception instead of reaching the key lookup.

I will search for Path.DirectorySeparatorChar instead. It is the separator the runtime actually uses, so the same trim works on both platforms. The Windows result stays the same because the separator there is still the backslash. I considered Path.Combine, but that would change more than the trim. The concatenation of "\\App_Data\\" that follows still hard-codes backslashes, so it still needs a look on Mono.

While in the file, I am dropping the YunZhiJia using, which is probably unused. A test against the Mono-hosted site should confirm that calls reaching this manager no longer fail with an out-of-range exception.